Saving a RUI file from the tab panels produces a file with no toolbar groups and no icons. Toolbars reference those groups and icons, so the saved file is incomplete. The output should also keep icons edited during the session, not just the ones read from disk.

The write path builds a fresh file, probably through CloneRoot. It copies the toolbars from the source, points AlternateBitmapTableToWrite at source.Bitmaps, and hands the result to RuiSerializer. The new root starts with empty ToolBarGroups and Icons, and nothing fills them, so groups and icons are dropped on every save. My fix is to copy the source's groups and icons by id after the toolbars. I do that instead of rebuilding them from the toolbars because the source tables already hold exactly what the file owned. Then I lay the runtime Icons collection over them, cloned into the new file with RuiVectorImage.CloneAsImage. Copying icons changed at runtime onto the same id means the edited version replaces the one from disk, as long as AddItem lets a later add overwrite an earlier one. I still need to check that.

Groups are added as shared references, not clones, so I should confirm that the serializer only reads them and never takes ownership. Related work in ToolBarObject now offers every nested element to ReadElement, so list items like tool_bar_item get read. A test should save and reread the file, then check that group count, icon ids and a modified icon's SVG match what was saved.